When pets play with the Alice bottle decoration, the pet meant to take the lead role is not set up as the bottle's actor, so that part of the scene misbehaves: in one routine the lid is not toggled. The lead pet should always drive it.

Two coroutines in CharacterState_Decoparts_AliceBottle share a special branch. Each one sets playing, then checks m_Param.State. Only for the chosen state does it set m_Decoparts.Actor to this.character. In the first routine that branch also calls ToggleLid(true, false), and in the second it calls SetLookDirection(middlePoint). Both branches currently test for AliceBottle.ActionState.ON_BOTTLE. That looks like the wrong enum member. The value meant to mark the acting pet is probably ACTOR, so the pet given that role probably falls into the other path and never claims the bottle.

I will change both comparisons to ACTOR and leave the branch bodies alone. The other fix the code suggests is to have AliceBottle hand out ON_BOTTLE for the actor. That could disturb wherever ON_BOTTLE already has its own meaning, so I am not taking it.

Before changing anything, I still need to confirm in AliceBottle where ACTOR is assigned. I also need to check that pets with ON_BOTTLE are handled correctly by the remaining path once they lose this branch.

A test should drive each routine with a param whose state is ACTOR. It should check that Actor becomes that character and that, in the first routine, the lid toggles. It should also check that an ON_BOTTLE pet neither sets Actor nor toggles the lid.